Each time digital I/O packets are generated for a device, channels that already have a PacketDIN or PacketDOUT child get another packet. Repeated hardware detection then fills the tree with duplicate digital channels. A channel index that already has any digital packet should be left alone.

The loop runs over hwcIdx from zero up to ttlChannelCount. For each index it skips only when HasChildPacket finds a PacketDIO child. It does not look for PacketDIN or PacketDOUT children. After the check it picks a packet type from DIODirections for that index, with 'i' meaning input. The packets it creates there are probably DIN/DOUT ones, so the PacketDIO check never finds them on later calls. Each later call therefore adds one more packet for every index that already has one.

The smallest fix is to widen the skip condition. I want it to cover all three packet types for the same index, using the existing HasChildPacket calls with the same arguments. I don't want to change how packets are created. I also don't want to treat a direction mismatch as a reason to replace a packet. That case is probably handled by the validation of the hardware channel number. A test should run detection more than once and check that the PacketDIN numbers stay at 0 and 3 and the PacketDOUT numbers stay at 1 and 2, with no duplicates.